On the garage screen, when the telecom offer pops up, a challenge invitation that is already showing stays open underneath it, and the two popups overlap. The offer should also close an invitation that is already open. Separately, when the garage is entered straight from the race results, there is no sound object in the scene, so showing the invitation fails. It should still show.

In EveryTimeTip's update, a pending marketing offer (marketing.isCreateMarketing) only clears isCreateChallengeTip when curChallengeTip is null. An invitation that is already on screen is deliberately left up. The comment above that check describes this, but it is not what we want. I'll drop the curChallengeTip condition so a pending offer always cancels the queued invitation. When curChallengeTip exists, I destroy it and null the field, so nothing later treats a destroyed object as live.

The second problem is the sound lookup. GameObject.Find("AudioControlUI") returns null when the Cover scene is opened straight from the results, and GetComponent then throws. The fallback is to instantiate Resources.Load("UI/AudioControlUI") and name it "AudioControlUI", so that later Find calls reuse it instead of making duplicates. EveryMarketing has the same lookup and needs the same guard.

Tests should cover two cases. First, an offer arriving while an invitation is showing closes the invitation. Second, opening the garage directly from the results still shows the invitation, and exactly one AudioControlUI exists.